Some places in the embedded reporting code still use stale names for the report-size failure result code and for dictation modes. Other code already uses one name for each. The result is that a size failure can go unrecognized, or the wrong addendum dictation state can be picked. Every caller should use the same names, so the size-limit dialog and the mode-based state mapping behave the same in every controller.

In this controller, finalizing a report checks whether `result.resultCode` equals `ReportEditResultCode.ReportContentTooBigFailed`. Elsewhere the size overflow is handled under `ReportSizeExceededLimitation`, and the enum cleanup drops both `ReportContentTooBigFailed` and `BlobSizeExceededMaximum`. So this check has to move to `ReportSizeExceededLimitation`. That way the failed dialog and `UnlockReport` still run when the server rejects an oversized report. The new-addendum state map also has a `DictationMode.Pacs` entry, which I am switching to `DictationMode.Online` so it lines up with the online addendum states. Those states now pass `DictationMode.Online` to their base.

I am renaming in place rather than keeping aliases, because one name per value is the whole point. I still need to check that no other caller uses the removed names, and that `Online` is not already a key in this dictionary, since a duplicate key would throw. A test should pin down two things: a size-limit result on finalize still shows the dialog and unlocks the report, and an Online mode resolves to `NewOnlineAddendumDictationState`.